Two tests in the IndWaste suite carry explicit casts that add noise: one casts `manhole.AssetKey` to double when comparing it with an index value, another casts an asset inspection to `IComponent` before deleting it. Drop these casts so the tests read cleanly, with the same assertions and behaviour.

The index-history test builds a history record, adds it, and asserts its `IndexValue` equals `manhole.AssetKey`. It then sets `IndexValue` to 1.0, updates, reloads by `IndexHistoryKey`, and checks the loaded value still equals the asset key. Both comparisons cast the key to double. `IndexValue` is assigned 1.0, so it is probably a double. If `AssetKey` is an integer, it converts implicitly to double, so `Assert.Equal` should pick the double overload without the cast. If it binds to a generic or object overload instead, the comparison could change meaning, so I need to confirm which overload is chosen.

The second test adds an inspection and deletes its asset inspection before completing it. `AssetInspectionOf` probably returns a type that already exposes `Delete` returning what `Ok` expects, so the `IComponent` cast is probably redundant. I still need to check that the return type has an accessible `Delete` and that no other overload gets picked. Nothing else needs to change. The tests should compile and pass exactly as before.